Every call site that reaches a manager or UI singleton currently goes through the generic wrapper, e.g. Singleton<UIManager>.Instance. The wanted outcome is that callers reach each manager through the class itself, as UIManager.Instance or TutorialManager.Instance, in this game loop and across the project. That makes the code shorter and easier to read, and it keeps access consistent everywhere. Behaviour must not change.

This file starts the GameUpdate coroutine, sets the state to Running and activates the tutorial's "Buy" step. Update regenerates CurrentResourceB at ResourceBRefreshRate times (1 + the ResourceBGain upgrade), clamped to MaxResourceB. Each UI tick it recalculates EPS, refreshes the UI and adds UIUpdateFrequency to quest time, and it autosaves every 20 ticks. All of the manager lookups (TutorialManager, UpgradesManager, UIManager, QuestDataManager) go through Singleton<T>.Instance. I'm switching each one to T.Instance. The arithmetic, the clamp, the tick counter and the call order stay exactly as they are, so only the access path changes.

This only compiles if every class I touch actually exposes a static Instance, probably by inheriting from a generic singleton base. I still need to check that for each manager and UI class, including AudioManager, StatsManager, UISwipablesManager, ItemsPanelUI, UIFactoryCompletedInfo and FactoriesManager. I also need to confirm Instance keeps the same lazy-find or creation semantics, so that no call site starts getting null at a different time. Other files get the same mechanical replacement. A test should confirm that ResourceB regen still reaches and clamps at the maximum, that tutorial steps still fire, and that the autosave cadence is unchanged.